Several UI test classes each carry their own copy of the same steps: opening a cow's card from the toolbar search, opening the event-action list and picking an event, picking a spinner item, and putting the shared farm's events and animals back after a test. The copies have already drifted. One only resets a single animal's tag. Tests should share one version of each of these steps so that every test leaves the shared farm as it found it.

In this test class, OnSharedFarm snapshots the farm's events and serialises its animals, then runs the test. Afterwards it removes any new events and deserialises the animal list back. It also keeps a private Pick for spinners, and it taps the fab and picks from event_action_list inline. Other classes repeat the same steps in slightly different ways. One restores animals with PopulateObject index by index. The replace-tag test only nulls RenrevelTag and removes the new events. The cleanest fix is to give the farm fixture one Restoring(Action) that does the full snapshot and restore, and to move PickAction, OpenFromSearch and Pick into the shared test base as protected helpers.

Here OnSharedFarm still records _eventsBefore from the event count before the test, because the saved-event lookup needs it. It then simply hands the test to _farm.Restoring. The inline fab steps become PickAction(eventName), and the private Pick goes away because the base has the same method. The imports of System.Collections.Generic, FarmServer and Newtonsoft.Json are no longer needed. One thing to note is that Restoring replaces State.Animals with a new list. Any test that holds an earlier animal reference, like the heifer, must read it inside the restoring action, which the replace-tag test now does. A check worth keeping is that after a test that records an event, the farm's event count and animal data match what they were before.